The PL/SQL rules in this group (VEPLSQLRule93, 95, 96, 97, 98, 99 and others) still build against old rule-engine names. Their default category is DesignTime, the language is PlSql, the default match type is Contains, and fail results are tagged FindMatch.Regex. They should use the current names instead: category Maintainability, language Pl_Sql, default match type Text, and results tagged FindMatch.Items. That way they build, and they are grouped and reported like the other rules.

Right now the parameterless constructor of VEPLSQLRule97 chains to the full constructor with VERuleType.DesignTime, VERuleImpactLevel.Low, VELanguage.PlSql and active true. The full constructor's matchType parameter defaults to VEMatchType.Contains. In SetFailResults, each SearchMatch is built with FindMatch.Regex. The file also has an alias importing SearchResult from the Search_Engine namespace, which this rule probably no longer uses. The rule engine's vocabulary appears to have moved to Maintainability, Pl_Sql, Text and Items, so I am aligning the rule with it. The impact level, the active flag and TechDebt of 3 stay the same. Only the category, language, default match type and result tag change, and the SearchResult alias comes out.

I am not changing the detection logic. The SQL-inspection code in the middle of the file stays as it is, and so do the places where fail results are added. The same four replacements have to be made in VEPLSQLRule93, 95, 96, 98 and 99 and in the rest of the batch, and the unused SearchResult alias comes out wherever it appears. I still need to check that nothing else in these files refers to SearchResult. A test should check that a default-constructed rule reports Maintainability, Low impact and Pl_Sql, and that its match type is Text. It should also check that every SearchMatch the rule produces carries FindMatch.Items and references the rule itself.